When custom colours are applied, the Downloads list and the Bookmarks list fill their background with the downloads text colour, not the downloads background colour. The lists then look wrong, and text can become hard or impossible to read. Both lists should use the configured downloads background colour for their background.

In the theme-applying code, lvDLs2 in the DownloadsWindow and lvFavs2 in the BookmarkWindow get their BackColor from uiCustomColours.DownloadsTextColor. ForeColor comes from MenuTextEnabledColor. The header hot colour already uses DownloadsBackColor. The background assignment is a copy mistake: it reads the text colour where the background colour belongs. With a light text colour chosen for a dark theme, the list body turns light, and its foreground may be close to that same colour, so the entries can nearly vanish. The fix is to read uiCustomColours.DownloadsBackColor for BackColor in both blocks. The comment says both lists take the same colour mapping, so I correct them together to keep them in step.

The other assignments, ForeColor and the header colours, stay as they are. I am not touching them. DownloadsTextColor is probably still used elsewhere, for example for item text drawing, so I only change these two BackColor uses. A test should apply a custom theme with clearly different DownloadsBackColor and DownloadsTextColor values. It should then check that each list's BackColor equals DownloadsBackColor and that the two lists have the same background.